The snapshot scenario test stops too early. Today, when the live field width is 60 µm, it checks that the value reaches the electron preview settings and that a snapshot job is queued, but it never follows the job to the end. We need the test to confirm that the snapshot finishes, that a single image layer shows up with the right field of view, and that the Snapshot command becomes available again once the job is done.

The test sets the live horizontal field width to 60 µm and triggers the snapshot. It then checks that the electron preview settings now hold that width. Next it casts `JobDirector.CurrentJob` to `SnapshotJobParameters` and asserts the beam type and a 40 µm height. Last, it asserts that `SnapshotCommand` cannot execute. All of that is a snapshot taken while the job is still preempting. None of it shows that the job produces anything. It also ties the test to the plugin's job parameter type. I want the test to watch the result a user sees.

After the preview-settings assertion, I will use `Started.WaitFor` to poll until the host's layer collection holds an `ImageLayer` and `CurrentJob` is null. Both conditions matter. A layer can appear before the director clears the job, and the command state depends on the job being cleared. Then I take the single `ImageLayer` and check that its `Fov` is 60e-6 by 40e-6, using the same 12-digit precision. Using `Single()` also catches the snapshot adding more than one layer. Finally `CanExecute` should be true. `ImageLayer` lives in `Maps.Host`, so that import replaces the SEM MEA jobs one. I rename the test to say the job runs.